The DBManager tests that check connection-state reporting depend on what earlier tests have already done. DBManager keeps each database service's status in shared state, so if another test has already marked a service Closed, the later test sees no change. Because of this, the check only asserts that each change happens at most once, which is weak. The lookup test does not check state reporting at all. Each test should start from the program's initial Unknown state and assert exactly which changes are raised, in order, whatever order the tests run in.

DBManager holds the status of both databases in shared fields, GalaxyTrack_Db_Status and BanjoDBStatus. Both are ServiceStatus objects, and a change in their State surfaces through the DBConnectionStateChange event. ConnectionChecksReportEachServiceChangeOnce subscribes to that event and runs TestConnection against the GalaxyTrack string and CheckConnectionAsync against the alternate database string, twice each. Its own comment admits the weakness: an earlier test may already have driven a service to Closed. So it can only assert that every recorded change is one of the two expected strings and that none repeats. A run in which nothing at all is reported would pass. ALookupWithoutItsDatabaseFindsNoJob calls LookupBanjoJobByJobNo and checks only the empty job.

The cause is leftover process-wide state. Whatever test touched DBManager first decides what the later ones observe. I want each test to put both services back to Unknown, as at program start, and then record everything raised while its action runs. The fields are private and shared, so I will reset them by reflection with NonPublic and Static binding flags and set State to Unknown on each ServiceStatus.

The other option the code suggests is a reset method on DBManager itself. That would add production surface only for tests, so I prefer to keep the reflection in the test class. The cost is that renaming either field breaks the helper, probably with a null reference when GetField finds nothing. That is a loud failure and easy to trace.

I will fold the subscribe, run and unsubscribe steps into one shared function, ChangesDuring, that takes an Action and returns the list of "ServiceName=State" strings. Removing the handler in a Finally keeps a failing assertion inside the action from leaving a handler attached to the shared event. The reset happens before the handler is attached, so any event that resetting might trigger is not recorded. Whether assigning State directly raises anything through DBManager still needs a look, but the ordering makes it harmless either way.

With a known starting point, the connection test can assert the exact sequence: GalaxyTrack Closed, then Banjo Closed, and nothing further from the second round of attempts. This pins both the order and the "once" rule. The IsServiceRunning checks stay. The unconfigured-connection-string case becomes its own ChangesDuring call that must return an empty list, and it starts from Unknown too. That proves an unknown connection string updates no status even when a change would otherwise be visible, not merely that it adds nothing to an earlier count. The lookup test can now assert that exactly one change occurs, the Banjo database going Closed. The job is assigned inside the lambda so the existing checks on JobOrder, fparent and fquantity still run afterwards.

What the tests should pin down, then: a Banjo lookup against unreachable databases reports only the Banjo service as Closed. Repeated failed checks report each service's transition exactly once, in call order. A connection string that matches no configured service reports nothing. The Threading import stays for CancellationToken, and System.Reflection is needed for the binding flags.